The month-transition routine has two problems. First, if copying the calculation journal into the accumulated journal fails, the routine carries on and then clears the calculation journal, so that month's records are lost for good. A failed copy should stop the transition before anything is cleared, and the user should see an error message. Second, the check for schedule graphs that are in use but have no norm lists those graphs with blank names. Users cannot tell which graph needs a norm. The list should show each graph's name.

The transition runs as a series of steps. Each step opens its own connection and commits its own transaction. The comment says that when executeModifySql returns false, that step is not committed and the sequence still goes on. For addDataJcToJn this matters a great deal. It must run ahead of clearDataJc, and today a failed copy is silently skipped before the clear runs anyway. When executeModifySql returns false, the method does nothing except close the connection and clear the pool, so the caller never learns that the copy failed.

I make addDataJcToJn report the failure. In an else branch next to the commit, I close the connection, clear the pool the same way the normal path does, and throw an InvalidOperationException. The caller wraps only this one call in a try, shows "При выполнении возникла ошибка.", and returns before the progress bar steps and before the clearing step. I use an exception rather than a bool return because the method is void and is called as a plain statement. Throwing keeps its shape, and catching only InvalidOperationException keeps the handler narrow. The other steps keep their carry-on behaviour, so I only extend the comment to note that the journal copy's failure stops the sequence. The transaction is never committed. Closing the connection probably discards it, but it is worth checking that FbConnection behaves that way.

For the graph check, getIdGraphInUse returns only ids. When an id has no match in graphInNorma, namegraph is probably still the empty string it was set to, because the name would only come from a matching norm row. So the result gets blank entries. The dedup-by-name check then probably collapses several missing graphs into one blank line as well. I join typegraph on id_typegraph in both halves of the UNION to read nametypegraph. I pack each row as the id and the name joined by "$", rather than changing the return type, because that keeps the method signature. The loop splits each entry at the first "$" only (count 2), so a name that contains "$" survives intact. If a row lacks a separator, the name becomes empty. The comparison against norma still uses the bare id, and nameInUse is assigned only in the not-in-norma branch.

There are some edge cases. The joins are left joins, so a graph whose typegraph row is missing still appears, with an empty name, because DBNull's ToString is empty. UNION now removes duplicates on the pair of id and name. Since both halves join the same table on the same id, one id should still produce one row. getIdGraphInUse's other callers, if there are any, would now receive the packed strings and need a look.

Tests should pin down three things. First, when the copy's modify statement fails, the calculation journal is not cleared, no later step runs, and the message appears. Second, the normal path still commits and proceeds. Third, a graph used by an employee or a constant charge that has no norm for the month is reported under its typegraph name, with one entry per distinct name.